In the FindByPK and FindByPK1 lookups, extraWhere only works against the projected members. Filtering on an entity column that the projection leaves out fails. Callers should be able to filter on any entity column, whatever projection they ask for. The same fix is wanted in every DBM class that has these lookups, so the behaviour is consistent.

Right now FindByPK and FindByPK1 take the IQueryable from findByPK and apply the Dynamic LINQ Select("new(" + projection + ")") before Where(extraWhere). So the filter runs against the anonymous projected shape, not the entity. A condition on a column outside the projection, such as Cd_MG when the projection is only Id_Operatore, cannot resolve. The comment above the projection in FindByPK even documents this limit. The fix is to apply Where first and Select second, in both methods. The comment then has to say the opposite: extraWhere can name any entity member, projected or not. I'm not adding a separate entity-level filter parameter, because swapping the order is enough. A filter that names only projected members still works, since those members exist on the entity under the same names, as long as the projection doesn't rename them.

The other generated DBM classes have the same pair of methods in the same order, so they all get the same swap. That keeps the contract uniform. A test should call FindByPK, and FindByPK1 through its reader, with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back and a non-matching one gives null or an empty reader. The null-projection and null-extraWhere paths still need a check too.